Cardholder names are missing from printed signature receipts for most credit cards. The name prints under the signature line only when the card brand is the generic Credit value. Visa, MasterCard, Amex, Discover and similar brands now come through as their own brands, so their receipts leave the name out. The name should print for every non-debit card whose brand is known.

In both places where the receipt prints the "X____" signature line, the cardholder-name block runs only when XcardType equals LanvaliaEftCardBrand.Credit. If a processor reports a specific brand number, the check fails and the name never reaches pData or sData. This probably happens with the PayFacto and Moneris paths, which report Visa, MasterCard, Amex and Discover numbers. Adding each brand to an equality list would be fragile and would break again when a brand is added. The real rule is simpler: every card except debit shows the name, so I check for "not Debit and not Unknown". I exclude Unknown because a card we can't identify should not print a name by guesswork.

Both signature branches need the same condition so they stay consistent. Gift cards (brand 97) will now pass the check too. I still need to look at whether that's acceptable, though the name only prints when the CardholderName key is present. Tests should pin down that the name prints for Visa, Amex and Credit, is absent for Debit and Unknown, and is absent whenever the key is missing.